The EmitDeviceDisplay control has small readability problems. The local holding the composed device name is called `defManText`, which is unclear and doesn't match the `Name` label it is compared against. The code-change handler also stores the selected code in a throwaway local. Tidy these up without changing how the display or code selection behaves.

In `updateInfo`, a string made of hardware type, serial number and code is built into `defManText`. It is compared with `Name.Content` to decide whether port, firmware and image need refreshing. That happens when the name differs, or when a known-type device still has no image. The name `defManText` says nothing about what the value is, so I'm renaming it `nameText`. The comment and the label it feeds will then line up. Nothing else changes: the condition and the `UNKNOWN` check stay the same. The block still rebuilds the same string for `Name.Content` instead of reusing the local. I'm leaving that as it is to keep this a pure rename.

In the dialog handler, `code` exists only to pass `dlg.SelectedCode` to `m_device.SetCode`. I'll inline it. The `HasValue && Value` guard stays, so cancelling or closing still changes nothing. The same inline-the-temporary cleanup applies to the device grid population and the `EmitDevice` read loop. There is no behaviour change, so there is nothing new to test. Existing display and code-setting behaviour should still pass as before.